Several identifiers in the NR800Utility form code are misspelled. The profile-list initializer's parameters and its local flag spell "frequency" and "valid" wrongly, and the method that shows the connect reminder spells "reminder" wrongly. These names make the code harder to read and search, and they invite copying the mistakes elsewhere. Rename them to correct English spellings. Nothing visible to the user should change: the user-defined profile label, its visibility condition and the connect-reminder behavior must all stay the same.

InitProfileList takes two optional strings named userDefinedFrequceStart and userDefinedFrequceEnd. It treats the user-defined band as present only when both strings are non-empty. The result goes into a flag named isVaildUserDefinedFrequence, which does two jobs: it decides whether "User Defined" gets the " (start ~ end)" suffix, and whether the UserDefinedBand entry is added to ProfileDictionary. Separately, ShowConnectRemineder sets lblAlert's back color and visibility, and it is called with !state after the restore button's visibility is re-evaluated.

This is a naming-only fix: Frequency, Valid, Reminder. Logic, string literals and the order of operations stay exactly as they are, so the label text, the condition for adding the dictionary entry and the alert behavior do not change. The parameter names carry a little risk. If any caller anywhere passes these arguments by name, renaming the parameters breaks that call, so I need to search the project for named-argument uses of InitProfileList before finishing. Callers that pass arguments by position are unaffected.

ShowConnectRemineder is private. I rename its declaration and its one call site together. I should still search the file for any other reference I might miss, such as a second call. I also prefer the IDE's rename refactoring over text replacement so every use updates consistently. No new test is really needed. A compile check covers the renames, and an existing check is enough if it confirms that the user-defined entry appears with both bounds and is absent when either bound is empty.